On the Ekran screen, when the user answers "Evet" to adding a duplicate barcode again, a pasted line with several tab-separated fields is inserted into SgkListesi once per field instead of once. The Ekran Listesi therefore shows the same barcode repeated. Each pasted line should produce exactly one row, however many tab fields it has.

When the Ekran add runs, each line in ToplamBarkodlar is split on '\t' into Veriler. The insert body then sits inside a loop over Veriler.Length, but the body only reads Veriler[0] and Veriler[1]. So a line with three fields goes through the body three times and, with "Evet", inserts three identical rows. The loop count has nothing to do with the content. It is just the number of columns on the pasted line. I will make the loop run once per line. I could remove the loop entirely, but the body is long and may use break or continue. Bounding it to a single pass is the smallest change, and the inner logic stays exactly as it is. I will update the comment to match.

The existing EkranTests case pins this down. Today it expects two "FTN-22" rows and five DURUM "0" entries for the test input. After the fix it should expect four rows: three "False" and one "FTN-22". SgkListesi should hold four DURUM "0" entries, and the list should keep its 2 columns. The test name should say each line is added once.